The organization view model has fallen out of step with the rest of its class. Several helpers still read from older tree, selection and network fields. The available-device list, virtual-device selection and ZigBee device count no longer track the lists and location the screen actually uses. Hub checking and sub-group creation are spread across the partial files against outdated members. I want the organization screen's add-virtual-device state, device removal, ZigBee count and limit, hub connection check and sub-group creation all driven by the screen's current lists and location, so the view model builds and behaves consistently.

Right now this part of `OrganizationViewModel` leans on members that belong to an older shape of the class. `UpdateCanAddVirtualDevice` and `UpdateAddVirtualDeviceButton` read `_checkedDevices.GetItems()`. The device-added path removes the item from `_deviceTree`. `UpdateZigbeeDeviceCount` and `CheckZigbeeDeviceLimit` count `_zigbeeNetwork.ProvisionedZigbeeDevices`. Meanwhile the constructor path builds `DiscoveryListVM`, `VirtualDeviceListVM`, `NewGroupSuggestionsListVM` and `MyDevicesVM`, and those are what the user sees. So the button state, the discovered list and the count can drift from the screen, or fail to resolve at all.

The fix is to point each of these at the live objects. Checked virtual devices come from `VirtualDeviceListVM.GetSelectedItems()`, and an added device leaves the list through `DiscoveryListVM.RemoveNode`. Provisioned ZigBee devices are read from `_location`. I prefer this to keeping thin wrapper fields alive, because those wrappers are exactly what went stale. The limit check keeps its inclusive bound: at 50 or more it sets `ReachedZigbeeDeviceLimit`, and at 49 every flag is left as it is. `_canRefresh` and `_canSave` need to exist as fields that start at true, and I declare them alongside the other state.

Sub-group creation and the hub check live in a sibling partial file, built on `_templateTreeViewModel`, `_locationViewModel`, `Organization.CheckHubConnectionAsync` and `Organization.Hubs`. I am moving `AddNewSubGroup` here and having it read templates from `NewGroupSuggestionsListVM` and targets from `MyDevicesVM`. The rest of its behaviour stays the same. An empty template selection adds nothing, and a target at depth 50 or more gets no children. A non-group template still throws on the cast, and after each template the first group child gets selected, which is not necessarily the new one. `CheckHubConnection` moves here as well. It calls `_appContext.UpdateStatusAsync(true)`, logs `error.EventMessage` for each provisioning failure, and awaits `ReloadDevicesAsync` instead of firing `RefreshAsync`. It passes `Location.SatelliteClouds` to the status dialog. `UpdateHubsUnavailable` must still run before that dialog is built. I also add `DisplayDiagnosticsAsync`, which creates the diagnostics dialog through `_dialogService` and sends it as a `ViewModelMessage`.

The placement of small helpers is part of the same tidy-up. `IsN4Device`, `IsNotN4Device` and `IsRootGroupItem` come into this file, and `UpdateTreeState` and `IsNoneButton` go to the sibling files. `FinishAndRefresh` and `UpdateReachedLimitState` leave this file. The group, device, location, keypad and controller message handlers go too, along with `ResetAddDevicesState`, the `Cleanup` override and the `Execute*`/`CanExecute*` command wrappers. Before this lands I still need to check whether anything else registers those handlers, binds those commands, or depends on the unregistration in `Cleanup`.

There are edge cases to watch. `CheckHubConnection` is `async void` and sets `Mouse.OverrideCursor` to wait, so an exception from `ReloadDevicesAsync` would escape and leave the cursor stuck. That deserves a look, even though the catch blocks only wrap the status update. `UpdateAddVirtualDeviceButton` now enables the button only when the single loop item is a group and `VirtualDeviceListVM` has a selection. With no selection it should stay disabled even with a valid target.

Tests should cover several points. `CanAddVirtualDevice` should follow the `VirtualDeviceListVM` selection. Adding a device should remove it from `DiscoveryListVM` before `DeviceAddedMessage` is sent. `AddedDeviceCount` should equal the location's provisioned ZigBee devices. The limit should trip at exactly 50 and not at 49. In the hub check, `FlagMessage` should go out only after the device reload completes, and the status dialog should reflect `HubsUnavailable` after the update. `AddNewSubGroup` should do nothing for a non-group target, for multiple targets, or at depth 50.